Reading the properties of a cube or database by object path opens a server connection that is never closed. Repeated lookups leave connections hanging, and a failure partway through leaks them too. The connection should be released on every exit: after success, when the database is not found, and after an exception. Separately, one XML-writing routine leaves an element unclosed, so the output is not nested correctly. That needs fixing as well.

For paths starting with "cube:" or "database:", the properties method calls CreateServerInstance(conn) and then resolves the database and possibly the cube. It returns Tools.GetObjectProperties(...) straight away, or falls through when CreateDatabaseInstance returns null. Nothing ever disconnects objServer. Neither the early return nor an exception from the name parsing or instance creation cleans up, so every call leaves a live connection behind.

I'll wrap the work after CreateServerInstance in try/finally and call Disconnect(objServer) in the finally. I'm choosing this over a Disconnect before each return for three reasons. The early return sits inside a nested if. The null-database path falls through to the common code below. An exception could come from any of the helper calls. A finally covers all three paths once per branch. I'll keep CreateServerInstance outside the try, so a failure there doesn't try to disconnect something that was never created. I still need to check whether CreateServerInstance can return null and whether Disconnect tolerates that.

In the XML routine, the code writes an empty Properties element and then closes two outer elements. One more element opened earlier in that method is left open. It is probably closed only implicitly, or later output lands inside it. I'll add the missing WriteEndElement so every start has a matching end.

Tests should check that a cube lookup and a database lookup each disconnect exactly once. That should hold for a normal return, for an unknown database, and for a thrown error. A test should also confirm that the generated XML is well-formed and that the Properties element sits at the expected depth.